Schema files referenced from a replica, whether as its runtime view schema or as an imported or included schema location, fail to load when the path is relative and the process's working directory differs from the expected base. Schema loading should resolve such paths reliably so replicas parse regardless of where the process runs.

Right now insertSchema is handed the raw string: the schema value at the runtime-view-xsd site, and location at the site that runs when no matching schema was found in _xmls. If either is relative, whatever opens it inside insertSchema resolves it against the current working directory. The result is a ParserException saying "invalid schema file" even though the file exists where the replica expects it. I want both call sites to pass getAbsoluteFile(...).getPath() so insertSchema always gets an absolute path, and I'll leave insertSchema itself alone.

The error messages should still show the original schema or location string, because that's what the user wrote. I still need to check what getAbsoluteFile resolves against and how it treats a path that is already absolute, which should come back unchanged. The found check that comes before the second call probably compares against stored names, so I need to check whether those should be normalized too. A test should load a replica with a relative schema path from a different working directory.